When an import has failed items and a subscriber to ImportProcessFailed finishes handling them before the event call returns, the import never notices. It keeps waiting for a signal that has already gone by, so the import and its open transaction can hang forever. A handler that completes synchronously should let the import carry on at once.

Right now the code creates the ImportProcessFailedArgs inside the null-conditional invoke, so the subscribers run first. Only after ImportProcessFailed returns does it declare invalidDataProcessed and hook InvalidDataProcessed on the args. A handler that raises InvalidDataProcessed during its own call fires before anyone is listening. The flag stays false, and the loop that polls in 250 ms steps has no timeout, so it waits forever. That is a race in the order of steps, not a problem with the waiting itself.

I will copy the event into a local, check it for null, and build the args myself. I will declare the flag and attach the listener before calling the handler. With no subscribers the args stay null, so unresolved failures are still returned the way the comment describes. I am not adding a timeout here, because that is a separate change. A test should subscribe a handler that raises InvalidDataProcessed inside the call and check that the import finishes. A second test should check the path with no subscribers.